The mail explorer module no longer fits the main form and module base it runs in. Those have been reworked: members were renamed, the filter bar is gone, and the preview is started through the base class's startup step. The explorer still calls the old names, so it neither builds nor wires up. It should again hand its grid view and column menu to the host, report selection and focus state, refresh the explorer and its folder tree, recolor its images on theme change, follow preview zoom, and start the preview when the host starts modules.

Right now the explorer talks to its host through `GetExplorerHost()`, which the base now provides by returning `ParentForm` as `MainForm2`. Every call it makes goes to names the host no longer offers. It calls `FilterBar.Attach(View)` once the list loads and `FilterBar.Show()` for one command. It calls `RefreshFlags`, `SetSelectionAvailable`, `SetFocusState`, `SetColumnMenu` and `RefreshCounters`. It subscribes to zoom through `mailDisplay.AddZoomChanged`. It also has its own `ActivatePreview` and overrides `ApplyThemeIcons`. The base and the host have moved on, so none of this compiles any more.

I'm mapping each call onto the host member that now does the same job, without reshaping the module. The grid view goes to `mailController.SetGridView`. The filter command becomes `mailController.SyncButtonStates`. Flag refresh becomes `RefreshExplorer`, and the counter refresh after the layout change becomes `RefreshExplorerTree`. Selection and focus go to `SetMailItemsEnabled` and `SetSelectionItemsEnabled`, and the second one keeps the same unread-item argument. The column popup goes to `SetMoreDropDown`. Zoom becomes a plain `+=` on `mailDisplay.ZoomChanged`. I could keep `ActivatePreview` public and have the host call it by name. But the host now starts modules through a virtual startup step, so I'm turning it into `internal override void Initialize()` that still calls `mailDisplay.InitializeAsync()`. I still need to check that the base really declares `Initialize` as `internal virtual`, and that nothing else calls `ActivatePreview`. The theme hook becomes a `RefreshAppearance` override that still calls base first and then recolors `imageList`.

Some edge cases need care. `AttachColumnMenu` and the list-loaded path keep their null-conditional on the host, because the control can run before it is parented. `RefreshFlags` and the focus and selection helpers dereference the host directly, as they do today. The filter command is probably not a full replacement for showing a filter bar, so I need to confirm that `SyncButtonStates` is what that command should now trigger.

A test should load a folder and check that the host's grid view and drop-down are set. It should change focus and selection and check the enabled states, including the unread flag. It should also check that a zoom change reaches `OnZoomChanged` and that starting the module initializes the preview only once.